Opening a flight log from the Logs view has three failures. A header line that has the multiplier but not the tail multiplier makes the load fail with an index error. The log file and its companion .msh file stay locked after they are read, which blocks saving the series settings and blocks reopening or moving the file. And when the path has ".csv" anywhere other than at the end, the wrong companion file name is built. Loading should handle these header lines, release every file it reads, and derive the .msh name from the real extension only.

In the flight log loader, when the header split has an upper bound of at least 2, the code parses Values[2] into VibsRPMultiplier. It then reads Values[3] into VibsRPMultiplierTail with no check. A header with exactly three fields therefore throws IndexOutOfRangeException. I will make the tail read depend on the upper bound being at least 3. In that case VibsRPMultiplierTail keeps whatever value it had before, probably its default, and that still needs a look. The tim fallback for short headers stays as it is.

The StreamReader on the csv is never closed. The same csvReader variable is then assigned a new reader for the .msh file, and that reader is not closed either, so both handles stay open until the GC finalizes them. The lowest-risk fix is to close the csv reader as soon as FlashLastReadIndex is set, and to close the .msh reader after ShowSeries is read. I could wrap the whole block in using, but the variable is reused, so explicit Close calls fit the current structure better. The event log loader is simpler: its reader covers one contiguous block, so I will put that block in a using statement to release the file even when parsing throws.

ShowSeriesFilename comes from string.Replace(".csv", ".msh"), which rewrites every ".csv" in the full path, including ones in folder names. Path.ChangeExtension only touches the final extension. It also handles ".CSV" files, which Replace missed. I should check that Path is in scope (System.IO is probably imported already, since File is used).

Tests should cover:
- a header with three fields loads without throwing;
- after loading, the csv and .msh files can be opened for writing;
- a path like "a.csv.d\\log.csv" resolves to "a.csv.d\\log.msh".